The Travelist ticket-info query still depends on the Application.Common.DTOs namespace, which is being phased out of these flight use cases. It should carry the same reservation, provider, stored issue request and supplier order reply without that dependency, and its handler and callers should behave exactly as before.

Today TravelistGetTicketsInfoQuery is a single class. It declares ReservationID, Provider, IssueRequest (a RequestsModel) and TravelistRetrieveResponse (an ApiResponse<TravelistOrderResponseDTOModel>). The Application.Common.DTOs import is probably there only for the ApiResponse wrapper. Sibling issue and book queries are dropping the same import, so this file should stop relying on it too. The doc comment says the handler reads only IssueRequest and the reply's success flag, so both properties must keep their exact names and types.

Deleting the two properties outright would break the handler. Moving the whole class would change its namespace for every caller. Instead I make the class partial, keep the request-identity members here, and declare IssueRequest and TravelistRetrieveResponse in another partial declaration of the same class. There they can sit beside whatever imports the response wrapper needs. The MediatR contract, IRequest<RetrieveTicketInfoDTOModel>, stays on this declaration. The Domain.Models.Bookings import stays here, though it may now be unused and still needs a look. I have to make sure no member is declared twice across the two parts. A build plus a handler test should pin this down: callers still set all four properties, and the handler still reads IssueRequest and the reply's success flag unchanged.